Several helper methods in the level-select door code create scene entities for the star background, individual stars and the on-screen tips, and every one of them calls that entity `label`. None of these entities is a text label. They are sprite holders: a star background, a star, or a tip image. The misleading name makes the methods harder to read and invites confusion with actual text labels elsewhere. Each local should carry a name that says what the entity is. Behaviour, entity names, positions, scales and render layers must stay exactly as they are.

In `AddStars`, `AddStar`, `AddInDoorTip` and `AddLeftRightTip`, a local called `label` holds the entity returned by `Core.Scene.CreateEntity`. In each method it is then given a `SpriteRenderer` built from a texture loaded through `ContentUtils`. `AddStars` also reads the entity's `Transform.Position` as the origin for the star loop. `AddLeftRightTip` scales the entity's transform by 0.8 before attaching the renderer. The name `label` probably comes from copying one helper into the next. It says nothing about a star background, a star or a tip sprite, and a reader could reasonably expect a text component.

I plan to rename the locals to match the string passed to `CreateEntity`. That gives `starBgEntity` for "star_bg", `starEntity` for "star", and `tipEntity` for both "tip" methods. Using the same name in the two tip helpers is fine because each is a local in its own method. I considered pulling the create-entity-and-add-sprite pattern into a shared helper, since all four methods repeat it. The render layers differ (-25, -28, -20), though, and one method sets a scale first. A helper would need several parameters, and it would change structure in a task that is only about readability. I will keep this to a pure rename.

The edge cases are simple. Each renamed local has to be replaced at every use inside its method, or the code will not compile. That includes the later `starBgEntity.Transform.Position` read in `AddStars` and the `SetScale` call in `AddLeftRightTip`. The string arguments to `CreateEntity` must stay untouched, because other code may look entities up by those names; I should check that before touching them. The fields `starbgSpriteRenderer`, `tipInSpriteRenderer` and `tipLeftRightSpriteRenderer` keep their names and assignments.

No other file needs to change, because these are method-local variables. No new test is really needed. Compiling is the main check, and any existing scene tests should still pass. If I wanted a guard, a test would check that the door still creates entities named "star_bg", "star" and "tip" at the same offsets and render layers.